Opening the index for any purpose takes its lock file at once and keeps it until close. A page that only lists or searches documents therefore locks out the import tool, and two readers cannot have the index open together. The lock should be held only by an instance that actually changes the index. Opening must still fail while a writer holds the lock. An instance opened earlier must not write over a writer's work: when it makes its first change, it should work from the index as the last writer left it.

Today the DocumentIndex constructor creates the lock file with FileMode.CreateNew before loading anything. If the file already exists, it throws IndexLockedException; if loading then fails, it deletes the file again. Close saves the documents and deletes the lock whenever the directory still exists. The lock's lifetime is therefore the object's lifetime, whether or not anything is written. The class comment says "opened (or created) for writing", but callers that only read pay the same price. That is the problem: a viewer blocks an importer for as long as it stays open.

I want to take the lock at the first change rather than at open. The constructor keeps one guard: if the lock file exists, it throws, so nobody opens the index while a writer is active. Otherwise it loads the stores and state without creating anything. A private Lock method, called at the top of every mutating method, does the real work. Those methods include AddDocument, RemoveDocument, the two category updates, UpdateIndexableSourceRecord, RemoveSource, Import, Optimize, DeleteIndex, the three Remove* category methods and the three AutoAssign methods. Lock checks that the instance is open and, under `sync`, returns early if this instance already holds the lock. Otherwise it creates the file with CreateNew, maps an IOException for an existing file to the same IndexLockedException, sets a `locked` flag and then reloads everything. Read-only members keep plain CheckOpen.

The reload is the important part. A reader may have opened the index before another instance took the lock, changed things and closed. If that reader later starts writing from its in-memory copy, it would silently undo the other writer's work. So after taking the lock, Lock calls dataAccess.Open, documents.Load and sources.Load, and loads State again. That means `state` can no longer be readonly. Nothing is lost by discarding memory here, because nothing has been changed before the first Lock. DocumentStore.Load and SourceStore.Load have to become internal. SourceStore.Load must also clear its records first and return quietly when its file is missing, because it now runs on an existing store rather than only from the constructor. I still need to check that XmlDataAccess.Open really re-reads its tables rather than appending to them.

Close also has to change. A reader that never locked must not save documents or delete a lock file that another writer owns, so both steps depend on `locked`. Taking the lock inside `sync` with the flag prevents two threads on one instance from racing to create the file twice. The open-time check is only a snapshot: a writer can appear right after it. That case is covered, because the late instance will fail or reload at its own first change. I'll reword the class comment to say the lock runs from the first change until close, and the message to say another program is changing the index.

I considered a shared reader lock with an exclusive writer lock, but that needs more lock files and more cleanup for little gain. Keeping the lock as one file and making it lazy is the smallest change that lets readers coexist with each other. UnlockIndexDirectory stays as the escape hatch for a stale lock.

The test should open a reader and a writer together and let the writer add a document. It should then assert that a new DocumentIndex throws and that the reader's RemoveDocument throws. After the writer closes, the reader's removal should succeed: that only works if the reader reloaded and saw the added document. Next, a fresh instance should see an empty index. That instance then adds a document and is abandoned without Close. Finally, UnlockIndexDirectory should let a new instance open and close.